The shared media-type enum has been renamed from prefixed constants such as MT_VOICE, MT_EMAIL, MT_CHAT, MT_OPEN and MT_SMS to plain names. This file is the monitors' legend code: the per-media-type state lists, the hold ACD caption override, and the Voice, Email, Chat, SMS and Open Media legend classes. It still uses the old names, so the client shell no longer builds. The legend code needs to compile against the renamed enum. Every legend must show the same states and captions it shows today. Nothing visible to users should change.

This file builds the monitor legends. GetMultiMediaAgentStatesByMediaType adds the voice-specific states when the media type is voice. A switch then adds the multimedia states, starting with eAGENT_STATE_MONITORING, for email, chat, open media and SMS. Any other media type keeps only the base states. A caption helper gives the full caption for eAGENT_STATE_HOLD_ACD a different resource text whenever the media type is not voice. Each of the five legend subclasses passes its media type to the base constructor and again to the state lookup. All of these places name the enum members with the MT_ prefix.

The members have been renamed. Voice, Email, Chat, OpenMedia and Sms replace the MT_ forms. Nothing in the legend logic is wrong. It simply no longer resolves. Other files in the same effort are being moved to renamed agent-state members and helpers too, such as IsVoice, and eAGENT_STATE_VOICE_UNKNOWN with its spelling fixed. So this is one piece of a wider rename, and I should keep each edit here to a name-for-name swap.

I could add obsolete aliases named MT_VOICE and so on to the enum so this file keeps building unchanged. That would leave two spellings for every value and put off the cleanup, which goes against the point of the rename. Each mapping is clear, with MT_OPEN becoming OpenMedia, so I will update the references directly. I will also avoid reshaping the switch or the voice check while I'm here. Those paths encode which states each legend shows, and I don't want a behavioural change mixed into a rename.

The risky spots are the comparisons. The voice check is an equality test, and the hold ACD override is an inequality test against voice. Both have to keep the same member on the same side, or email, chat, SMS and open media would lose their special hold caption. The switch has to keep all four non-voice cases falling through to the same block, so none of them drops back to the base states only. The legend sizes, 900 by 60 for voice and 600 by 60 for the others, and the caption resources stay as they are. I still need to check whether any other code in the project switches on the numeric value of the media type or persists it. If the underlying values moved along with the names, saved settings could map to the wrong legend. The names alone don't tell me that.

Other files need the same care. The realtime state resourcer now refers to System.Resources.ResourceManager by its full path, because a jaltaRen.Realtime type of the same name hides it. This file also calls ResourceManager.GetString for the voice and email captions, so I should confirm that name still resolves to the intended manager here and not to the new type. Any further places in the project that still use the MT_ names will show up when the solution is built.

For tests, I want a check that GetMultiMediaAgentStatesByMediaType returns, for each of the five media types, exactly the states it returned before. That means voice gets its voice-specific set, and email, chat, open media and SMS each include eAGENT_STATE_MONITORING. A second test should show the hold ACD full caption switching to the email hold text for every non-voice type but not for voice. A build of the whole solution with no remaining MT_ references is the baseline check.